When a print finishes, the JSON-style print result reported by ClosedWait and getPrintResult is built by pasting the printer and driver names in as they are. A name that contains a quote or a backslash produces broken JSON, and callers fail to parse it or read the wrong values. The names should be escaped so the result is always valid JSON text.

Right now ocx_PrintFinishedEx builds two strings from the event. printerInfo is the pipe-joined form that GetPrinterInfo reads. printResult is a JSON-like object produced by string.Format, with szPrinterName and szDriverName placed directly between literal quotes. A double quote, backslash or control character in either name therefore leaks into the JSON and breaks it. NumCopy, PageCount and Result are numbers, so they cannot break out of their quoted strings.

I will run only the two names through HttpUtility.JavaScriptStringEncode, which needs the System.Web using. The format string stays as it is, so the key order and the habit of quoting the numbers are unchanged for callers. Building the object with the JsonObject library might be cleaner, but it could change the output shape. printerInfo stays unescaped, since it is not JSON. The same handler exists in the other viewer engines, so each one gets the same edit. A test should feed names containing a quote and a backslash, check that printResult parses, and check that the names come back unchanged.